The saga tests do not check several things a player sees. The map's "coming soon" cloud is unchecked, and so is the island background behind a stage's HUD. The end of a saga stage is also untested: a guest who wins stage 5 should be offered a Facebook connection, and that offer's button should log in and link the guest's account. These screens exist in the game, but nothing stops them from breaking quietly. The tests should cover them.

Today the first saga test taps Saga and only looks for the active Stage1 button. After tapping Start, it checks only the score criteria label. I want to keep each output in a local string so I can assert more than one thing on it. On the map that means also asserting the Cloud prefab's CloudBackgroundHandle image "coming_soon". At the start of a stage it means asserting Saga_Prefab's BGSagaEvents texture "BG-sea". Both depend on the scene list building those children: the Cloud prefab with its Image handed to CloudBackgroundHandle, and BGSagaEvents inside Saga_Prefab. So the scene definitions have to change together with these assertions.

For the new test I start at stage 5 as a guest and make two left swipes with the existing Step helper. After "wait 5" I expect the Popup_ConnectFB_Prefab's btnFacebookLogin to appear. Its button is labelled "Facebook", so tapping "Facebook" reaches it. The test should pin down two results. FB.IsLoggedIn must be true. The player's FbId must equal FB.TestUserId, which shows that the guest's account was linked and not just that a login happened. The board moves probably end in a win. I still need to check that Stage(5) begins as a guest and that the wait gives the end-of-stage popup long enough to appear. A Facebook player should get Popup_MoreFB_Prefab instead. This test does not cover that case.